Two problems appear in the workflow designer's manager. After a successful copy, a later copy that gets no answer (for example because the host has gone away) still returns the earlier copy's results instead of an empty list. Saving email trigger changes also leaves the caller's trigger holding a ciphered password instead of the plain one. Both calls should leave the caller with accurate data.

`CopyConstructs` sets `m_WaitingForCopy` and sends the request. It never resets `m_AutomationObjectsCopies`, so when no reply arrives the method probably hands back whatever the previous call collected. I will create a fresh list at the start of each call. That way a failed or unanswered copy returns empty and cannot repeat earlier results. In the test I will run one real copy into `Harness.WorkflowFolderID`, abort the host, and assert that the same copy now returns empty. On the trigger side, the send paths call `SecureEmailTrigger(..., false)`, which ciphers the password in place on the caller's construct for the wire and never reverses it.

I could clone the construct before ciphering. The helper already takes a flag that brings the password back, though, so I will call it with true right after both the synchronous and async modify requests. For the async call I still need to check that the proxy has serialized the request before the password is restored. The test should assert that `trigger.Password` is still "mailpass" after `SendCurrentTriggersChanges`, while the server's copy still differs from it.